The SD card read/write check in the diagnosis functions does not handle a failed copy cleanly. If copying the test file to or from the card throws, the code still goes on to hash a destination file that may be missing or partial. That hashing can throw outside the handler, or its result can overwrite the failure. A failed copy should simply mark that direction as failed, and the diagnosis should carry on.

Right now each direction wraps only FileCopy in a try/catch that sets writeFlag or readFlag to false. The MD5 of the destination is computed after the catch, and the flag is then set purely from comparing hashes. If the copy throws, the catch's false is overwritten straight away. Worse, GetMD5String runs on a file that may not exist (the destination was deleted beforehand), so it probably throws outside any handler. I also need to check what GetMD5String does with a truncated file.

I'll move each hash call inside its try, next to the copy, and set toMD5 or fileMD5 to null before the try. That way any exception from either the copy or the hash leaves the value null. The comparison then treats null as a failure before checking equality. I prefer this to adding File.Exists checks because it also covers a hash failure, and it keeps the existing flag logic in one place. The reset of fileMD5 matters, because otherwise it would still hold the source hash from earlier. If the write fails, toMD5 is null and the read check fails too, which is correct. Tests should pin down that a copy or hash exception in either direction yields a false flag rather than an unhandled exception, and that matching hashes still pass.